After paging forward and starting a new search, the pager stays on the old page and no longer matches the page-1 results. Turning inventory-count mode on or off also keeps rows from before, so a count includes items not scanned this time.

Right now searchText1_IcoOnClick, which runs for the search button, comboBox1 changes and Load, always calls search(1) and never touches toolPages1. So the grid shows page 1 while toolPages1.ThisPage still holds the old page. I could call search(1) and then set ThisPage, but setting ThisPage probably raises PageChenged, which is already wired to search. That would run the query twice. Instead, when the pager is not on page 1, I only set ThisPage = 1 and let PageChenged run the search once. When it is already on page 1, setting the same value probably fires nothing, so I call search(1) directly. In 盘点 mode (checkBox1 checked) I also call search(1) directly and leave the pager alone, since paging probably does not apply to scanning.

Separately, toggling checkBox1 should clear gridViewControl1.Rows. Then the count holds only codes scanned in this session.

A test should check three things. Searching from page 3 runs exactly one query and shows page 1. Searching on page 1 still runs once. Toggling the checkbox empties the grid.